After a successful cheque purchase, the end-of-day report and the daily transaction history do not receive the transaction, so daily totals and history miss sales. A confirmed cancellation does not reach the end-of-day report either. If the server gives no cancel answer, or a response code other than DECL, CALL or AUTH, the clerk sees nothing useful. Both reports should stay complete, and a failed cancel should show a communication error.

Today, when a transaction other than a cancel completes, only SaveLastTransactionToFile runs in that branch. Nothing writes to the end-of-day report or to Transactions_History. I will call SaveLastTransactionToEndDayReport after it, then SaveTransactionToHistory with the data from lt.LoadFile(). This keeps the existing file writers and avoids building new persistence. In the AUTH branch of the cancel switch, UpdateLastTransactionFileToCanceledPurchase marks only the last-transaction file. I will add SaveCancelTransactionToEndDayReport and UpdateCancelTransactionToEndDayReport with the authorization number, so the report carries both the cancel row and the cancelled purchase.

The switch reads CancelResult.ResponseCode directly. A null result therefore throws, which probably lands in the catch below. Any other unknown code matches no case, so the screen keeps its state and shows no message. I will switch on null when CancelResult is null, and add a default case that shows "communicationerror" and calls ResetCancelTransactionObjects. That covers both situations in one place. Tests should check that a purchase appears in the last-transaction file, the end-day rows and the history. A cancel should flag the end-day report. A missing or unknown answer should show the error text.